When the game is offline, the root screen is supposed to keep checking for a connection so play can resume once the network returns. Right now the offline branch never actually runs that check, and the game stays stuck offline. It should notice the restored connection and recover.

In both places where the controller decides between polling online and testing the connection, the offline path calls TestConnection(false) as a plain method call. TestConnection is probably a coroutine (an IEnumerator), and calling it that way only builds the enumerator and discards it. None of its body runs, so the connection is never rechecked and thereIsConnection is never updated. The fix is to start it with StartCoroutine.

Starting it is not enough on its own. These branches look like they are reached repeatedly, and the coroutine seems to reschedule itself. Each pass would then launch another copy, and the polls would pile up. So I want a guard field, isTestingConnection, set just before the first start in either branch, so that only one coroutine ever exists. I never reset it, because the coroutine keeps itself alive. I still need to confirm TestConnection really loops in every outcome. If it can end on success or failure without rescheduling, the guard would block all later checks, and it would then need clearing at that exit. A test should show that staying offline over many frames starts only one coroutine, and that restoring the network brings back the online polling path.